The macOS "Min Version" preference (option_mac_min_version) holds a version string, but its Prefs entry is registered as a boolean. Preferences therefore handles it as a checkbox instead of text, and a real minimum-version value cannot be entered or kept. It should be treated as an editable text field.

Right now option_mac_min_version is a string property whose getter and setter pass objectModel.option_mac_min_version through unchanged. Its Prefs attribute, though, declares ePrefType.boolean. Any preferences consumer that relies on the declared type probably renders a checkbox and tries to store true/false, which conflicts with the string-typed property. The doc comment records this boolean mismatch. The fix is to declare ePrefType.text_string, which matches the property type. I considered switching the property to bool instead, but the value is a version number, so text is correct. I'll also rewrite the summary so it no longer describes the boolean mismatch.

I'm keeping the "ios_min_version" label key, the "Min Version" label, the int.MaxValue argument and the Inspectable attribute exactly as they are. In the same pass, the UWP native_cpu pref, an int property with three choices, moves from text_string to Enum. A test should check that the Prefs metadata for option_mac_min_version reports text_string, and that a string value set through preferences round-trips intact.